When the meteors event fires, nothing falls. It only prints a message naming a randomly chosen planet, and the HUD is always told about planet 0, whichever planet was chosen. The event should drop meteors onto the chosen planet and notify only that planet. Loot also appears in the wrong spot when a creature dies anywhere except the top of a planet, because its spawn offset is not applied in the creature's own frame. Both problems make events and drops look wrong to players, and the world tests should catch them.

At present `CallEvent` picks a planet with `ChooseRandomIncompletePlanet` for every event type. The Meteors case then ignores that choice. It prints "METEORS INCOMING TO PLANET" followed by the choice and starts `NotifyHUD` with planet 0. No meteor object is ever created. The fix is to instantiate the meteors event object at the chosen planet's centre and pass `choice` to `NotifyHUD`. The `MeteorPrefab` built in the scene setup becomes a "MeteorsEvent" parent holding six meteors placed 40 m out along each axis. Each meteor moves inward and carries the existing `MeteorLogic` and explosion sound, and the parent has a `DestroyAfterTime` of 15. Reusing `MeteorLogic` for impact and sound keeps the explosion path the one that already exists.

The world test should trigger the event directly. `CallEvent` is private, so I call it through reflection on the scene's `EventManager`, rather than waiting for the random timer. I read the chosen planet back from the printed line. I subscribe a recorder to each planet's entry in `PlanetData.PlanetEventsDelegates` and assert that only the chosen planet's delegate fired. That check runs straight after the call, which probably relies on `NotifyHUD` invoking the delegate at its start; I still need to confirm that. The test then pins the geometry: every meteor starts 40 m from that planet's centre. After one second the survivors are inside 30 m. After three more seconds every meteor is destroyed, and the number of "MeteorExplosion" plays equals the number of meteors, so each one hit and exploded exactly once. I clear `AudioSource.Played` first so that earlier sounds don't count. The existing events test builds its own `EventManager`. Since `CallEvent` now instantiates `MeteorsEvent`, that test needs an object assigned there, or a meteors event would instantiate null.

For loot, `DropLootOnDeath.OnDeath` adds `transform.InverseTransformDirection(LocalSpawnOffset)` to the position. That maps a local offset the wrong way, and the error only shows when the creature is rotated, for example on a planet's side. `TransformDirection` is the correct conversion. To test it, I put a creature on the planet's surface along x, set its up to the right, and kill it. The loot should land within 0.01 of its position plus one unit right. That assumes the prefab's offset is one unit up, which I should check. This goes at the start of the existing loot test, before the rest of that test runs.

I'm also extending the attack test. I move the creature to the point opposite the player through the planet's centre, run three seconds, and expect it back in "Wander". The Rollie (species 1) is skipped, because its `RolySM` leaves the Attack state to `EnemyInput` and `Combat` rather than ending it itself.

Edge cases: the chosen planet can be any incomplete one, so the test must not assume planet 0. Some meteors may already be gone at the one-second check, so that assertion only looks at survivors. The final check compares against the original array, so meteors that are Unity-null count as destroyed.